In the grid viewer, merging or extending a cell's scan block toward a neighbouring column or row can crash when there is no cell at that position. The operation should skip a missing neighbour instead of failing, so editing near grid edges or gaps stays reliable.

Two code paths in the grid viewer view model look up a neighbouring cell with HitTest. One uses an adjacent column (named adjacentCovumn, a spelling that is unclear but which I leave alone). The other uses an adjacent row. Each path then copies adjacentCell.ScanBlock into cell.ScanBlock whenever the neighbour differs from the current cell. HitTest probably returns null when the position falls outside the grid or on an empty spot. In that case the check against cell passes, and reading ScanBlock throws a null reference exception. I add a null check to both conditions, so a missing neighbour leaves cell.ScanBlock unchanged and the existing self-comparison stays as it is.

I keep the guard at each call site rather than making HitTest return some sentinel, because other callers may rely on null. Elsewhere, the editing context now raises its after-action event even when an action throws, so a failure still closes what it began. Tests should cover a cell at the first and last column and at the first and last row with no neighbour, checking that nothing throws and the scan block is untouched. The normal case of copying a neighbour's block should still work.